The neural network tree node class has misspelled public names: the recognizing character table property is spelled "Recongnizing" and the font-dependency flag for transform settings is spelled "Transfere". The same misspellings run through the constructor and AddChildNetwork parameter names and the private field. Anyone using this class has to type the typos and keeps tripping over them, and they make the code look careless and harder to search. The names should be spelled correctly, and callers elsewhere in the project should be updated to match. Behaviour must stay exactly as it is.

NeuralNetworkTreeNode exposes a public property called RecongnizingCharactersTable and a read-only property TransfereSettingsIsFontDependant backed by a private field transfereSettingsIsFontDependant. The constructor's parameters carry the same spellings (recongnizingCharacterTable, transfereSettingsIsFontDependant), and AddChildNetwork's parameters carry the second one. Process reads the character table to fill in RecognizedLetter when a table is present. AddChildNetwork uses the table's CharactersCount to reject a branching index that is too large. Both behaviours are fine. The only problem is the names, which are misspellings of "Recognizing" and "Transform".

The fix is a plain rename. The property becomes RecognizingCharactersTable and the flag becomes TransformSettingsIsFontDependant, with matching field and parameter names. I choose "Transform" over "Transfer" because the node already has a transformSettingsPath field and a transformSettingsPath parameter sitting right beside the flag, so that is plainly the intended word. I could keep the old public names as obsolete forwarding members for compatibility. That seems unnecessary for what is probably an internal OCR library, and it would keep the typo alive in IntelliSense, so I rename outright and fix the callers.

Inside this file the rename has to reach every use: the auto-property declaration, the constructor assignment, the null check and GetCharacter call in Process, and the bounds check in AddChildNetwork. The field, the getter and the parameter that AddChildNetwork forwards to the constructor need the same treatment. Positional argument order and types stay the same, so callers that pass arguments by position are unaffected by the parameter renames. Any caller using named arguments would break, though, and so would any code reading the two properties. Tree loading and saving, and anything that builds nodes from a file, probably touch these members and still need a look. If the properties are serialized by name, for example through reflection or XML, stored files could stop round-tripping. I need to check that before calling the rename behaviour-neutral. I'm also tidying the learning helper's cryptic locals (temp_res, li, pist, pi) to descriptive names in the same pass. That is purely cosmetic too.

Some quirks stay exactly as they are, and I leave them alone because this is a naming change. A null parent table makes the AddChildNetwork bounds check fail. A duplicate branching index throws from Dictionary.Add after the child has already been appended. The existing comments describe both of these cases. The exception text "then number of recognized letters" has its own grammar slip, but changing message text is outside a rename.

The build is the main check. Compilation will catch every remaining reference to the old property names across the solution, and I'll search for "Recongniz" and "Transfere" in non-code places such as config or serialized tree files.

A test should show that a node built with a character table returns the expected RecognizedLetter from Process. It should also show that TransformSettingsIsFontDependant reflects the constructor argument for both true and false, and that AddChildNetwork still rejects an index at or above the parent's CharactersCount. If any persistence format is involved, a save-and-reload round trip should come back with the same table and flag.